The core library has a lot of small clutter: temporary locals that are assigned once and returned on the next line, a local declared before a loop and used only inside one branch, a cast of a value that is probably already a string, and a few misleading names. Examples are a variable called "file" that holds a function overload, and "repCheck" or "anbf" for a cloned document and a found function. This makes the parent-lookup and counting code harder to read and review. I want it tidied so intent is obvious, with no change in behaviour.

In this file, FunctionOverloadMemberCount and FunctionOverloadMemberCountwithFunctionQName each call TableSelect on dtFunctionTable with the "FOQNAME" column. They store the resulting DataRow array in a local and then return its Length. The local adds nothing. Returning the Length of the TableSelect result directly reads the same and keeps the same semantics. The second method also runs the name through GenerateFunctionOverloadQualifiedName first, and that stays as it is.

The parent-finding methods repeat one pattern. Each declares an IXContainerNode called requestedNode before its foreach over possibleParentNames. Inside, it checks whether nodeList[current] is an IXContainerNode, assigns the "as" cast to requestedNode, and returns it at once. The variable is never read anywhere else, so declaring it outside the loop only suggests state that might carry between iterations when none does. I'm removing the declaration and returning nodeList[current] as IXContainerNode directly. The "is" check still comes first, so the "as" cast is never null at that point, and the else branches still throw the same exceptions with the same messages. For example, one says "Master of given namespace is not a container node! Invalid tree!", and the class, function and data member variants are worded to match. I'm leaving the order of the namespace and class candidate checks alone, because the comment about namespace-before-class priority depends on it.

In the XML loading path, objectTypeAttr.Value is passed to EnumerationConverter.GetObjectType with an explicit System.String cast. The attribute Value is probably already a string, so the cast is noise and can go. The call's second argument, true, is unchanged. I should still confirm objectTypeAttr's type before dropping the cast. If it turned out to be something other than an XmlAttribute-like object, the cast would matter for overload resolution.

The same cleanup fits a few other files, and I'm doing those together so the style stays consistent. The iterator factory can return new XIterator<T>(list) directly. In XFunctionOverload.CloneInfo, the local named "file" becomes "overload", which is what it actually holds. The tag lookup can cast the GetCustomAttributes result straight to Tag[], without the intermediate object array. The comment there about an undefined Tags value making inf[0] throw still applies, and I'm not changing that behaviour. In the virtual-override search, "anbf" becomes "found". In Prepare, "repCheck" becomes "retVal", since it is the cloned document that the method returns. The swap of objectRoot and its restore in finally stay exactly as they are.

The alternative would be a larger restructuring, such as merging the nearly identical parent-lookup methods into one helper with a prefix parameter. That would change more surface area than a readability pass should, and each method differs in which prefixes it checks and in its exception text. So I'm keeping them separate and only removing the redundant locals.

Since nothing should change in behaviour, tests should pin the existing contracts. The overload member counts should match the number of rows under a given FOQNAME. The parent lookups should return the container node for valid trees and throw the same exceptions when a matching entry is not a container. Loading XML without an object type attribute should still return null. Prepare should return a clone and leave the original root restored afterwards.